Failed smart imports only give callers a generic IOException with a message, so the UI cannot tell a missing file from an oversized one or a mislabelled workbook. I want each failure to come with a distinct, typed cause and its own message, and plain IOException handlers should still catch it.

SmartImportReadException already derives from IOException so existing catch blocks keep working. Its summary says an Error property carries the typed cause, so I need a type for that cause. I'm adding SmartImportReadError with one value per failure: file not found, empty file, too large, unsupported extension, extension/signature mismatch, invalid workbook, invalid delimited text, invalid text encoding, too many rows, too many columns. Each value gets its own message in the exception. I prefer an enum to a subclass per case because one catch can switch on Error, and new causes don't multiply types.

I'm also adding SmartImportFileKind (delimited text, .xls binary, .xlsx OpenXML). The reader picks a kind from the extension and then checks it against the file signature, which is what makes ExtensionSignatureMismatch possible to detect. Every throw site in the reader probably needs to set the matching Error. Tests should check that each case sets its value and can still be caught as IOException.